For counter ("Tezgah") customers who are not kind-1 dealers, the kiosk swaps in the configured customer price column only after the credit-limit and card-balance checks have already run. Those checks therefore judge the sale on the earlier, possibly discounted, price, while the sale goes through at the customer price. A customer can pass or fail a check for an amount they are not actually charged. Also, when the branch has no usable price row for the product, the sale gets a zero price or fails outright. The checks should use the price that is actually charged, and a missing branch price should leave the current price in place.

Today the price is worked out in stages. First comes the discount logic, which may set `fiyat` from `sonAlis`. Then, for dealers whose `bayiCinsiID` is not 8, come the credit-limit and card-balance checks. Only after the enclosing block closes does the customer-price override run: when `musteriID > 0`, `tipi == "Tezgah"` and `bayiCinsiID != 1`, it replaces `fiyat` with a column read from `frUrun` or from the branch's `frFiyat` row, chosen through `GlobalDegiskenler.UrunFiyati` and `GlobalDegiskenler.MusteriFiyati`. After that, quantity, price and rate are rounded to 8 places. The comment there says this is so the stored procedure receives the same values the checks used. For these customers that is not true, because the checks ran on the price from before the override.

The cause is the order of steps. The override belongs after the discount, as its own comment says, but it also has to come before anything that judges the sale amount. The fix that fits the code is to move the whole override block inside the enclosing block. It goes right after the discount step and just before the `bayiCinsiID != 8` checks. That way the checks and the stored procedure both see one final price. I don't want to copy the price into a separate variable for the checks, or run the checks a second time after the override. Either would leave two versions of the price in play, and the rounding comment clearly assumes there is only one.

Moving the block has a scope effect I need to confirm. In its current place the override runs after the enclosing block closes, so it could also fire when that block is skipped. Inside the block it only runs when the block is entered. I expect every `musteriID > 0` counter sale goes through that block, since the discount and checks are customer logic. I still need to read the block's condition to make sure no counter-customer path loses its override.

While moving the block I'll also change the `frFiyat` branch. At present it passes the result of `TekDeger` straight to `Convert.ToDecimal`. A `DBNull` there throws, and a null probably turns into zero, which is worse now that the checks will see this value. I'll read the result into an object first and only overwrite `fiyat` when it is neither null nor `DBNull.Value`. Otherwise the discounted or base price stays. I'm leaving the `frUrun` branch as it is. It reads from the product row itself and nothing here calls for a different change. I'll flag it to look at later if null columns turn up there.

The column name still comes from `MusteriFiyati`, with "Perakende fiyati" mapped to `perakendeFiyati` or `fiyat1`, and an empty setting falls back to those defaults. None of that changes. The rounding of miktar, fiyat and rate to 8 places still runs after this point, so the order there stays right. No other file needs changing.

Tests should cover a kind-2 counter customer whose discounted price is under the credit limit but whose customer price is over it: the check should now reject the sale. They should also cover the reverse case. A counter customer with no `frFiyat` row, or a NULL value in the configured column, should keep the prior price without an exception. Kind-1 dealers and non-counter sales should behave exactly as before. Kind-8 dealers should still skip the checks but get the overridden price.